When a sale is made for a customer whose mobile number is already set, their redemption points balance is never updated. The new total is calculated and thrown away, so points earned or redeemed on the sale are lost. The balance should be saved in both cases.

In the branch where iCustomeMobileNo is non-empty, the code reads the client's current points from dtClient and calls Math.Round on either Total - Amt + CurrentTotalPoint (when txtRedemPoint has text) or Total + CurrentTotalPoint. The formatted result is never assigned to NewTotal. Nothing in that branch writes to tblClient either, so the customer's RedemPoint value stays as it was. The existing comment even says that only the else path saves. The fix is to assign the rounded string to NewTotal in both inner branches. After that, the code runs the same kind of parameterized update as the else path: it updates tblClient, setting RedemPoint for the matching ContactMobile, through Inventory.Db.Run.

There is one edge case. If dtClient holds no rows, NewTotal stays an empty string, and the update would then write that empty value. I need to check whether that guard path can actually be reached and what the column accepts. The comment should be reworded to describe the new behaviour. A test should take an existing mobile number, both with and without a redeemed amount, and confirm that the stored RedemPoint equals the rounded expected total.